The column drawing in the WallColumn view prints a lime-coloured angle label (GAngle1 or GAngle0) beside each vertical segment, at X + 150, halfway between SY and CY. These values clutter the drawing and are not useful to the people reading it. The label should show nothing in both segment cases. The call and its position and style stay as they are.

In both branches that draw a vertical segment, the code calls ZAN.DrawString with Color3ub.Lime and the formatted angle. In the first branch that is GAngle1.ToStringNF(), and the segment runs down to EY with a joint-length label beside it. In the second it is GAngle0.ToStringNF(). Both labels sit at X + 150, midway between SY and CY, with size 120 and rotation 90. The request is only to stop showing those angle numbers. The smallest change is to pass an empty string and keep the rest of the call. That keeps the text slot in place if a different label is wanted there later.

Deleting the calls outright would also work. But keeping them with "" means the position, colour and size stay at hand, and the two branches stay parallel. I should check that ZAN.DrawString handles an empty string without error. DrawZJ is already called with "", which suggests it probably does.

After this, GAngle0 and GAngle1 may not be used anywhere else, so their uses need a look. The green joint-length text and the red 套筒 marker are not touched. A check should confirm that neither segment case draws an angle value, and that the other labels still appear.